The configuration manager's view-model code is hard to read because several local names say the wrong thing. In the layer-name generator, a flag called `isUnique` is set when a clashing name is found, so the loop reads backwards. In the unit-list handler, the payload of every unit is called a user-group list, the device type list has a meaningless name, and a local variable is named `Recorder`, the same as the type used beside it. Names should describe what they hold, and redundant casts should go, with no change in behaviour, so the code can be safely maintained.

The layer-name helper counts up, builds "Layer" plus the count, and walks `gmapRootUnits` comparing each `GMapModel` name in upper case. On a match it sets `isUnique = true` and breaks, and it returns the candidate only when `!isUnique`. The logic works, but the flag means the opposite of its name, and the loop variable `use` means nothing. I'll rename them to `isDuplicate` and `rootUnit`. I'm keeping the comparison, the break and the return condition exactly as they are, so the method still returns the first "LayerN" that no root unit's name matches, ignoring case.

In `OnGetUnitList`, the payload is cast to `List<BaseObj>` and searched for the logged-in user group's Uuid. It holds all units, not only user groups, so `allUserGroupList` misleads the next reader. `allUnits` is accurate. `TypesForFascination` lists Recorder, Camera, Sensor and Relay and goes to `CMCommUtil.SortUnitListAsUnitModels`, so `deviceTypes` says what it is. The loop that disables a device when none of its children is enabled uses a local called `Recorder`. That shadows the type name used in `typeof(Recorder)` a few lines above, and the loop covers every root in `Devices`, not just recorders, so I'll call it `deviceModel`. The `as UnitModel` cast followed by a dereference stays, so a non-UnitModel entry behaves as before.

In the name-refresh loop, the code casts `Devices[i]` to `UnitModel` only to pass it on to `CMCommUtil.RefreshDeviceAndCameraName`. I'd like to pass the element straight through. That only compiles, and only behaves the same, if that method's parameter type accepts the element type of `Devices`. I need to check its signature before dropping the cast. If it still takes `UnitModel` while `Devices` holds `EnhancedTreeViewItem`, the method has to widen or the cast has to stay. The old `as` also turned a wrong-typed entry into null. Passing the item directly changes that only if the method treated null specially, which I'll also check.

The same cleanup is happening in sibling view models. Names like `cbc`, `cbc2`, `cbc3`, `other` and `child` are being renamed, and the `((UnitModel)x)` casts inside predicates passed to `SortUnitListAsUnitModels` are going away. That probably means the predicate parameters of that utility are now typed as `UnitModel`. The lambdas in this file, `x1 => x1.UnitType` and `x2 => ... x2.UID`, already use members without a cast, so they should keep compiling. I'll confirm they match whatever the utility's delegate types are now. Nothing else in this file should need to change for the renames, since they are all local.

Since this is meant to be behaviour-neutral, the tests should pin down the existing outputs. The layer-name generator should skip names that clash case-insensitively, such as an existing "layer1", and return the next free number. `OnGetUnitList` should still set the current user group on `googleMapViewer` from the matching Uuid, and still disable a root device whose children are all disabled. The name-refresh path should still update device and camera names for every entry in `Devices`. If the project builds and these checks pass unchanged, the refactor is sound.